In the calls list, both the text search and the filtered search still show calls from numbers, extensions and channels that are blocked for the logged-in user. Both searches should leave out whatever is blocked for that user, so that no one sees calls they are not allowed to see.

Today the quick text search builds a WHERE clause that ORs the search text across the fields, closes it with a parenthesis, and goes straight to ORDER BY data_lig and the pieces of hora. The filtered search does the same after closing its two parentheses. Neither query mentions the user's blocks, so blocked calls come back in both. The clsBloqueio class probably already builds this restriction from the blocks saved for the user. I will append its compoeBloqueio() output to each query, after the last closing parenthesis and before ORDER BY, instead of writing block conditions inside this form.

I still need to check that compoeBloqueio returns a fragment that starts with AND and has its own spacing. In the text search it follows ")" with nothing in between, so I add a trailing space myself. It should also return an empty string when the user has no blocks.

A test should check that a blocked number, extension and channel each drop out of both searches for the blocked user and still show for an unblocked one.